Across the WhereAmI code, small readability problems build up. Temporaries are used only once, names are fully qualified where the namespace is already imported or current, and boolean tests are redundant, such as comparing against false. The code should read more directly and behave exactly the same.

In this file, the cell broadcast check reads the "Enable" value from the ControlPanel\CellBroadcast key into a local bool, enabled, and returns it on the next line. The cell tower handler calls System.Runtime.InteropServices.Marshal.PtrToStructure with the full namespace. I can return the comparison directly and shorten the call to Marshal.PtrToStructure. The short form only compiles if System.Runtime.InteropServices is imported in this file, and I still need to check that. Either way the behaviour stays the same. A missing key or a non-int value still throws and lands in the existing catch. The id is still built as dwCellID plus "_" plus dwLocationAreaCode.

I apply the same cleanup across the project. I inline single-use locals in the route storage, the tracker handlers, the route point helpers, the contacts splitter and the form's route loading. I replace "!= false" with the boolean itself in the event args Equals, and drop the redundant namespace on LocationAndETAWatcher. I avoid deeper restructuring because the goal is no behaviour change. Existing tests should pass unchanged. Useful ones would cover route file naming, empty-line filtering in the contacts split, and Equals with differing locationGroupsAfter.